The filter and parameter strings that our model classes build for dividend, WHT, investment, settlement and rental queries write money amounts in the server's current culture. On a machine whose locale uses a comma as the decimal separator, an amount like 1234.56 comes out as "1234,56". The database then probably rejects it or reads the wrong number, so searches and saves fail or return wrong results depending on where the app is deployed. Amounts such as DividendAmount and WhtDeducted must always be written with a period decimal separator, whatever the server's regional settings.

Right now each model builds its query fragment by joining literal parameter names with values. Dates go through Utils.ToDateString, which fixes their format. Every other value, apart from the settlement model's Ref_1, is simply ToString() on the property, passed to Utils.valNull with the quote flag set to true. For the foreign keys and other whole-number fields that is harmless. The amount fields are different: DividendAmount_1/_2 and WhtDeducted_1/_2 in this file, plus InvestmentAmount, AmountSettled, BalanceUnsettled and RentalPeriodAmount in sibling models. Their parameterless ToString() uses the thread's current culture, so the decimal separator depends on the host locale.

That is the root cause. The fragment is passed as text, and the database side expects invariant numeric literals. A value like '1234,56' probably fails to convert, or worse, gets read differently. The output should depend only on the data, not on the machine.

I want the smallest fix that pins the format at the point of conversion: call ToString(CultureInfo.InvariantCulture) on each amount and add the System.Globalization using. One option is to force the thread culture globally at startup. I'd rather not, because that also changes how dates and messages render elsewhere, and it is easy to undo by accident. Another is to teach Utils.valNull about numbers. But it receives an already-formatted string, so by then the damage is done. Moving everything to real command parameters would be the cleanest, but it is far beyond this fix. I'll leave the FK and ID fields as they are, since integers carry no decimal separator.

There is one wrinkle. These properties are nullable, compared against null or checked with HasValue, and Nullable<T> only exposes the parameterless ToString(). The formatted overload lives on the underlying type, so I have to go through ?. and then fall back with ?? "". That fallback is deliberate. Calling ToString() on an empty nullable returns an empty string, so ?? "" hands valNull exactly what it got before when a value is missing. That matters in the unconditional builders, like the settlement model that emits AmountSettled and BalanceUnsettled without a null guard. In the guarded builders the null branch is never reached, but I keep the same form everywhere so the lines read alike. In the rental model the same amounts go into an &amp;-joined query string, and the fix applies there unchanged.

This has to be done across every model that formats an amount: both builders in this file, the interpolated variant in the #if block, the HasValue-style builder, the investment, settlement and rental models, and others of the same shape that I still need to sweep. Each file needs the Globalization using. I should grep for ".ToString(), true" on decimal or double properties so I don't miss one, and check what each amount's declared type actually is.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, fill DividendAmount_1 and WhtDeducted_2 with fractional values, and assert that the built string contains the period form. It should also assert that a null amount is still left out where the builder guards on null. Where the builder writes the parameter unconditionally, it should still pass an empty value as before. A second run under en-US should produce identical output, which pins culture independence.